The reward table is not registered with the CSV loader the way every other table is, so reward data may not load with the rest, and lookups could come back empty. The reward CSV should load like the others and be reachable through the manager's reward field.

In the constructor, every table is handed to m_csvManager.Add under its m_ field: m_tip, m_achievements, m_fortuneCookie and the rest. The reward line alone passes `reward`. It is unclear what that name resolves to. It may be an accessor, another instance, or nothing, which would stop the build. GCSVManager keys its path table and pending queue by the parser object itself. Load(parser) also returns false for a parser that was never added. So if `reward` is not the same object as m_reward, the instance the game reads is never queued or loaded. Registering m_reward directly, as every neighbouring line does, removes the doubt. A wrapper would be another option, but it would only hide the mismatch.

I still need to check whether anything else reads or defines `reward`, and remove or align it. A test should run Load() until it returns false. It should then assert that m_reward.isLoaded is true and that its data holds the CSV's rows.